The array read/write helpers in the EIOP stream class (byte, int, float, double and bool) use misleading names for their locals and parameters. Most carry an "i" or "pi" prefix, as if they were integers or pointers, even when they hold bytes, floats, doubles or bools, and the bool reader says "Boolean" where everything else says "Bool". Anyone reading or calling these methods gets a wrong idea of the types involved. The names should follow the project's prefix convention: an array marker plus the element type. Behaviour must not change.

These helpers all work the same way. A reader such as readByteArray or readDoubleArray allocates an array of p_btSize elements, fills it in a loop by calling the matching single-value reader, and returns it. A writer loops p_btSize times and calls the single-value writer on each element. The logic is fine. The trouble is the naming. The returned locals are called piByteArray, piIntArray, piFloatArray and piDoubleArray, and the bool one is pbBooleanArray. The writer parameters are p_iByteArray, p_iIntArray, p_iFloatArray, p_iDoubleArray and p_iBoolArray. Elsewhere in the class p_btSize shows the convention: the prefix names the type. By that reading, an "i" on a byte, float, double or bool array is simply wrong, and "pi" on a local looks like a parameter or a pointer.

It looks like the int version was written first and then copied for the other types, keeping its prefix each time. I want a scheme that marks both that the value is an array and what the element type is. So I'll use "a" followed by the element prefix already used in the codebase: abt for byte, ai for int, af for float, ad for double, ab for bool. Parameters keep their "p_" marker, giving p_abtByteArray and the like, and locals drop the "p". I'll also change the bool local from "Boolean" to "Bool" so it matches readBoolArray and writeBoolArray.

I could stop at the locals, since renaming them cannot affect anyone outside the method. But the parameter names are what callers see in IntelliSense, and they are the most misleading part, so leaving them would miss the point. Renaming methods or reshaping the API is not in scope. The method names are already consistent and are part of the class's public interface, so they stay as they are.

The one real risk is in C#: parameter names are part of the public surface for callers that use named arguments. Any call like writeByteArray(p_iByteArray: ..., ...) would stop compiling. I need to search the solution for the old parameter names and update any such call sites. Other files are probably getting the same convention applied, so I'll check those call sites at the same pass. XML documentation is also worth a look. The summary on writeByteArray talks about p_btSize, which keeps its name, but any <param> tags or prose elsewhere that mention the old names would go stale.

Nothing about runtime behaviour changes. The documented quirk on writeByteArray also stays exactly as it is: p_btSize decides how many elements are written, not the array length, and a size larger than the array throws IndexOutOfRange after the earlier elements have been written. The other writers have the same loop shape, so they behave the same way. That is outside this task, and I'm leaving the logic alone. Because the parameters are byte, the loop bounds are still limited to what a byte can hold.

For tests, the key point is that nothing observable moves. Existing round-trip tests for each array type should pass without edits, except where a test itself uses named arguments with the old parameter names. If there is no round-trip coverage per type, it is worth adding it now: write an array of each element type with a given size, read it back with the same size, and assert equal contents. That way a slip while renaming inside a loop body, such as indexing the wrong identifier, would be caught by more than the compiler.